The engine test classes each carry their own copy of the same scene-building code: blank prefabs and child objects, the inventory slot icon, the crafting labels, the map, the camera pivot, the generator list, key presses and reading inventory slots through reflection. Each constructor also resets and restores global game state by hand. The copies have already drifted apart, and a class that forgets a reset leaks state into later tests. The scene pieces and the state reset should each be defined once, and every test class should build the same scene the same way.

The inventory test class builds the game scene itself. It defines private Prefab and Child helpers, an ItemPrefab for the slot icon, and an inline craftingInventory with w_pet, expGP and level labels. It sets Mapa's two textures, makes a pivot with "Main Camera GP", and lists the fifteen generator types inline. It reads the private items array through reflection to format Slot, and a Key helper presses for one step and releases for one step. Its constructor resets GameManager.mpl, the pause flags, Time.timeScale, VypinacGUI.vypni, Inventory.instances and Inventory.Opica, and nulls the Options1 music and sfx events through reflection. Its Dispose turns sound and generatingMap back on. WorldJobsTest and PlayerTests each hold their own versions of much of this, and PlayerTests' Fill already differs from WorldJobsTest's: it treats "cursor" as a prefab and also creates serializable classes.

The cause is copy-paste. GameTest is the natural owner, and it is now a partial class with a file of scene pieces: Child, Prefab, Fill, Body, MakeCamera, AddMapa, ItemPrefab and CraftingPrefab. I move the inventory tests onto those. I use Press for Key, including the held variant that replaces the manual SetKey, Step(30), release, Step sequence for the drop test. I use Slot(inv, i) for the reflective slot text and the shared generators array. Putting the helpers in a utility class would also work, but the tests already derive from GameTest, and putting them there keeps the calls unqualified.

The global resets and the Dispose restores leave this class, and the same lines leave WorldJobsTest and PlayerTests. This only holds if GameTest itself resets mpl, the pauses, timeScale, the inventory statics, the settings events and generatingMap/sound_on for every test. That base code still needs checking before I rely on it. The settings' static events in particular must be cleared somewhere, or listeners from earlier scenes will fire.

For the Inventory wiring, I replace the reflective loop that filled only null GameObject fields with Fill(inv). Fill skips anything already set, so I call it after the explicit item, crafting, furnace, trader and smoke wiring. The rod's Rod component and the tools' MeshRenderers come after Fill, because rod, hatchet, pickaxe and sword only exist once Fill creates them. Fill also supplies Material fields, so the explicit backpackMat goes. It reads only public instance fields, so unlike the old GetFields() loop it no longer touches public statics.

The edge case is toolTextures. The shared Fill does not create arrays, unlike the old WorldJobsTest and PlayerTests versions, so dropping the explicit empty ToolTexture array leaves that field null. I need to confirm that Inventory tolerates a null there or initialises it itself; if not, I keep that one assignment. backpackTextures is still set explicitly. The furnace prefab and the selected-name and page prefabs stay in this class because only it uses them.

The existing tests should pin this down without any new assertions. Hand crafting and the hand-grid recipe, drag-splitting stacks, single and held drop counts (1 then 4), bag placement and the save parts should all still pass with EngineHost.errors empty. That shows the shared pieces build the same scene. Running the whole suite in one process also checks that the base-level reset really stops state from leaking between the inventory, world and player tests.